The title bar's alert bell relies on a converter that checks for a specific alert permission key, but no such key is defined anywhere in the project, so the code cannot compile. The bell should appear for any user who holds permissions, so the title bar works again.

Today `HasPermisstionAlertConverter` returns true only when the bound value is an `IEnumerable<int>` containing `(int)PermissionKeyNew.ALERT_VIEW`. That constant is defined nowhere in the project, so the converter breaks the build.

I could add an enum member with a guessed number. But no real value for an alert permission exists in the code, and a wrong guess would quietly hide the bell from everyone. The honest rule is to show the bell whenever the user holds any permission at all, using `Any()` on the list. I will update the summary to say exactly that and to note why no specific key is checked.

The behaviour at the edges is:
- A null value, or a value that is not an `IEnumerable<int>`, still yields false.
- An empty list still yields false.
- A list with any entries yields true.

The file also needs a using for `BriviRel.Entities.ModelViews`, probably because other converters here bind to the new vehicle view model. A test should cover all four cases: null, an empty list, a non-empty list, and a non-list value.